When a converted class has more than one user-defined base, such as a class plus an interface, only the first base gets imported in the generated output. Any later base is missing, so the output can fail at load or at run time. Every user base should be imported.

A second problem: a nested class whose static field doesn't need a static constructor is still given one.

Right now the import collection only looks at Basetypes[0], and only when its Real is a UserType. It runs _addScriptType on that one type and moves it into m_ScriptUsedTypes1 if m_ScriptUsedTypes kept it. A class like C : B, IB therefore never imports IB. I'll loop over every entry in Basetypes instead, skip any whose Real isn't a UserType, and apply the same add-then-promote step to each. Two bases can map to the same type, and the type may already be in m_ScriptUsedTypes1 from an earlier step. So I'll check it isn't already there before adding it, to avoid a duplicate import.

Separately, the member output code calls a nested subtype's static setup when HasStaticConstructor or HasStaticConstrForOut is set. It should depend on HasStaticConstrForOut alone, so that Inner with V = Math.Max(3, 2) gets no static constructor call. The test converts to Python and runs a C : B, IB case together with Outer.Inner.V. It should print "7 3".